Clearing the date picker of a date field in an eBook form leaves its text box showing the old date. It should empty the text box instead. The last picked date and time should still be kept, so that a date typed in afterwards reuses that time of day.

Right now, whenever m_objField is set, the handler on dtpField copies .Value into dtpField.TempDateTime. It then writes .Value into txtField.Text, as a short date or a short time depending on m_objField.HourType. When the editor is emptied, .Value probably still holds the last picked date, so the text box never clears and the field looks filled. I want to check EditValue for Nothing first. If there is a value, the current behaviour stays as it is. If there is none, I set txtField.Text to String.Empty and leave TempDateTime alone. I could reset TempDateTime as well, but the comment above that code says the stored value exists so that a later typed date reuses its time of day, so I keep it.

The check is on EditValue and not on .Value because .Value is probably never empty. A test should type "3/1/2020 2:30 PM", then type an empty string. It should then check that the control's EditValue is "" and that TempDateTime still equals 3/1/2020 2:30 PM.